The request payload builders all name their output stream `outputSteam`, which is a misspelling of "stream". It spreads by copy-and-paste, makes searches for the stream variable miss, and looks careless to anyone reading the protocol code. The name should be spelled correctly everywhere, including WifiCertificationRequest. Nothing about the bytes that are serialized or parsed should change.

In WifiCertificationRequest, the serializer opens a DataOutputStream over a MemoryStream as a local named `outputSteam`. It then writes TestCode, ChannelNumber, TestBandwidth, GiValue, TestPower and TestMode, followed by NumberOfPackets as big-endian bytes. The same misspelled local appears in RebootRequest, SetVariablesRequest, SetNetworkConfigRequest, StartRfTestRequest, SetDateTimeRequest, PutTeamRequest, PutScoringGroupRequest, PutSessionRequest and probably a few other payload classes. Each one is a local inside its own using block, so renaming it to `outputStream` has no effect outside that method. I will make the same rename in every file so the naming stays consistent, and run a project-wide search afterwards to catch any file I missed.

While I'm in the parse method, the temporary `rxtxCode` only holds the cast byte before it is assigned to TestCode. I'll assign the cast straight to TestCode. The `length > 0` guard stays where it is, so an empty reply still leaves TestCode unchanged. Because the bytes are supposed to be identical, the useful test is one that serializes a fully populated request and compares the output to a fixed expected byte array. The same kind of test should also check that parsing a non-empty reply sets TestCode.